Methods in this part of the code that take or return a position in the text use a type whose name and namespace are unreadable. The public text-replacement method takes a start and an end position of this type, so callers have to write the unreadable name to use it. This makes the code hard to follow and review. The position type should be reachable as Ixlerio.TextModel.TextPosition, since callers must write that name. Every place that declares or constructs a position should use it. Behaviour must not change.

Right now this class names the position type by its full, unreadable qualified name in three places. The first is inside the lambda, where it builds a new position from the line field of organizer._x_x__xxxxx_x__xxxx_xx_.____x_xx_xx_x_____x_____ with a second argument of 0. The same lambda passes two typed out variables, blockBegin and a discard, to _xx_x___x____xxxxxxx_. The other two places are the signatures of the two _xxx_xxxxx___xx_x_xxx_x_ overloads. One is public with an optional option parameter. The other is private and takes an extra groupFlag. The public overload only forwards to the private one with groupFlag set to false.

The root problem is that the type's name says nothing about what it is. From how it is used, it looks like a line/column pair. Its _x_x__xxx___xx____xxx_x member is compared with line numbers elsewhere, and here it is built with a line and 0, so the second value is probably a column or offset. I want it called TextPosition inside an Ixlerio.TextModel namespace, and every reference should spell that out.

I could instead add a using alias in each file and leave the type alone. That would not help anyone calling the public overload, though. Its signature would still show the unclear type, and each file would need its own alias that could drift. Renaming the type itself and updating the fully qualified references keeps the call sites explicit and consistent with the rest of the code. The member names on the position, and the methods it is passed to, stay as they are. This is a naming change only.

A few details need care. The explicitly typed discard, out Ixlerio.TextModel.TextPosition _, must keep its type so the call still binds to the same overload of _xx_x___x____xxxxxxx_. blockBegin has to stay typed as a position because it goes straight into ______x_x_xxx________ together with the end position. The public and private _xxx_xxxxx___xx_x_xxx_x_ overloads differ only by the trailing groupFlag, so I keep the parameter types identical between them. Overload resolution from the forwarding call then stays the same. The default option = false stays too.

The same rename has to land wherever the type is used. Other partial classes declare header, footer, targetSegment and insertSegment with this type, and several places construct it when building the _____x_xxxxxx____x___xx_ entries. The type definition itself must move to its new name and namespace, and I still need to look for anything that refers to it by reflection or through serialized names. A test should check that the project builds. It should also check that the lambda's round trip still yields the same converted text for a given input, and that the public replacement method, called with positions from the constructor, reports modified the same way as before.